A customer record today holds only the company name and address, and the application has no way to save a customer. We cannot record a customer's office phone, contact phone, office fax, e-mail or billing terms, and a customer cannot be created or edited from the app. We want Create Customer and Edit Customer screens that capture all of these fields. A new customer should belong to the current company and start out active. Editing should write the changes back to that customer. Without this, customer contact details and billing terms have to be tracked outside the program.

Right now the customer object carries Customer_Id_Number, Company_Name, Address, City, State and Zip. Load_Customer reads those columns from the first row of the query result with ToString. Any failure is reported through an objError passed to ErrorManager.DisplayError with "Unable to load the customer.". There is no insert or update path, so nothing can write a customer. The new Create_Customer and Edit_Customer forms need both a richer object and a way to persist it.

First I add backing fields and properties for Office_Phone, Contact_Phone, Office_Fax, Email and Billing_Terms. I make Billing_Terms an int holding a BillingTerms code, not a string, because the form shows it in a drop-down list and binds it by SelectedValue. Load_Customer then reads the four strings the same way it reads the address columns. Billing_Terms needs a DBNull check before Convert.ToInt32, because older rows probably have no value there and the conversion would throw. When it is null the property stays at its default of 0, so the Billing Terms drop-down needs a sensible entry for that code, or at least must not break on it. That still needs a look.

For saving I write two methods: one inserts a new customer and one updates an existing one. Both bind the same eleven customer values, so I build those parameters in one private helper instead of repeating the list. The insert also needs values the form does not own. Company_Id_Number comes from objCompany.Company_Id_Number, and Company_Status is set to (int)CompanyStatus.Active. I add those two parameters only on the insert path. The update's SET list leaves Company_Id_Number and Company_Status alone, so editing cannot move a customer to another company or change its status. Edit_Customer already overrides the save step to set the id and call the update. Create_Customer presumably uses the insert, which is worth confirming.

The two new methods return 1 on success and -1 after the error has been shown. That gives the forms a plain result to check before closing, and the exception does not have to bubble into UI code. The error reporting would be the same objError/ErrorManager block repeated twice more, so I pull it into a private Show_Error that takes the function label and the message. Load_Customer can keep its existing inline block for now.

Some things still need a look. tbl_Customer must actually have the new columns with lengths that fit the parameter sizes I declare: 25 for phone and fax, 150 for email, and 100 or 200 for the older fields. That schema change belongs with this work. A property left null would be bound as a null parameter value, which SQL CE may reject. The forms probably always fill these from text boxes, but that should be checked. The state value is stored as whatever cbxState's SelectedValue yields, so the list has to use the same representation the table stores.

A test should insert a customer with every field filled, load it back, and check that all eleven values round-trip, that Company_Id_Number matches the current company, and that the status is Active. A second test should update that customer's contact fields and billing terms and confirm the change. It should also confirm that the company and status columns are untouched. A third should load a row whose Billing_Terms is NULL and expect 0 rather than an exception. Finally, a failure case, such as a value longer than the column allows, should return -1.